The graph test for merging a logged file (E16) calls the merge routine directly, so the real File > Merge file path goes untested: the menu, the file dialog, and picking the file from the folder the program saves to. The workroom's Open setup has the same gap. I want both covered the way a user reaches them, so breakage in the dialog step gets caught.

Today MergedFileAddsItsChannels saves a data file and then hands its path straight to MergeSSLFile. That skips menuMergeFile_Click, which builds the open dialog with the .ssl filter and is where the user actually chooses the file. I want the test to set m_strSaveDataLocation to the saved file's folder, queue an OK answer that picks "first.ssl", and invoke the menu handler. After that the existing checks should still hold: the channel count doubles, and the first merged channel's text after the colon matches the first original's. The handler has an early return before the dialog, so I need to make sure the test's setup doesn't trigger it. I'll also update the E16 comment to describe the menu route.

Both the merge handler and the workroom's OpenFileFromLocation write a bare OpenFileDialog. The name probably resolves to something other than the WinForms dialog that the test's Answer/ChooseFile helpers drive, so I'll qualify both as System.Windows.Forms.OpenFileDialog rather than change the helpers. In the workroom test (E12) I'll then click m_tsbOpenSetup with "Cooling.sss" chosen from the save folder, and assert that the worksheet text appears in the centre panel.